The upload handler for permission set files (.spb) uses misleading local names. The variable called `relativePath` actually holds an absolute, server-mapped folder, and the stream reader is named `sr`. Please rename these so the code reads accurately and is easier to maintain. Upload behaviour must stay exactly as it is now.

Right now the handler checks whether the form's "name" value contains ".spb". If it does, it builds a GUID-based file name and resolves "./UploadPermissionSetsData" through `context.Server.MapPath`. It stores that result in `relativePath`. MapPath returns a physical absolute path, though, so the name misleads anyone who reads how `fullPath` is put together or what the directory check receives. The reader over the uploaded file's InputStream is called `sr`, which says little. I'll rename the folder variable to `uploadFolder` and the reader to `reader`. Every use changes too: the `fullPath` format, `Directory.Exists`, `Directory.CreateDirectory`, and the `ReadToEnd` call.

This is a pure rename. The MapPath argument, the format string, the ASCII encoding, the FileMode.OpenOrCreate write and the stream handling all stay as they are. I'm not touching any of that logic here, so behaviour is unchanged. Both variables are locals, so nothing else should need updating. Any existing upload test should pass untouched, showing the file lands in the same folder with the same content.